The drag code for the handle platform is hard to read because its names mislead. The stored grab point is called `dimensions`, though it holds no size. The target coordinates are `c1` and `c2`. The variable named `distX` holds the vertical distance and `distY` holds the horizontal one, so the speed-split line reads as though it were backwards. Anyone tuning or debugging how the platform follows the pointer has to untangle this first. The names should say what each value is, and the platform must move exactly as it does now.

When the platform is grabbed, `hold` records how far the pointer's world position is from `transform.position`. The comment says this is so the platform does not jump to centre under the pointer. That value is stored in a field called `dimensions`. Each update then builds a target from the pointer's x and y. For an axis that is not movable, it uses the platform's current coordinate instead. These go into `c1` and `c2`. The offset is zeroed on any locked axis and subtracted from the target. Outside the 0.1 dead zone, a speed budget of 1 is split between the axes. The trouble is that `distX` is computed from the y positions and `distY` from the x positions. The split formula only gives the right answer because the two swaps cancel each other out.

I am going to rename things so each name matches its content. `dimensions` becomes `grabOffset`, and `c1` and `c2` become `targetX` and `targetY`. `distX` and `distY` will be computed from the axes their names claim. Because those two are swapped, the comparison and ratio in the velocity.x line have to be rewritten in terms of the new names. Substituting the old definitions shows it is the same expression: if the horizontal distance is greater, velocity.x is one minus vertical over horizontal; otherwise it is horizontal over vertical. velocity.y stays one minus velocity.x. The existing example in the comment still holds: dx=4 and dy=1 give 0.75 and 0.25 before scaling. I could have left the variable names alone and only swapped their right-hand sides, but then the formula line would still need flipping to keep the same result. Renaming everything together in one pass keeps it consistent and easy to review.

The dead zone and the zero-denominator cases need a check. Outside the 0.1 threshold, at least one distance is non-zero. If the vertical distance is zero, the first branch gives 1 - 0. If the horizontal distance is zero, the other branch divides zero by a non-zero value. So no division by zero is introduced, and the branch taken for each input is the same as before. The locked-axis zeroing keeps its meaning and now simply reads `grabOffset.x` and `grabOffset.y`. The field is private, so other code probably does not touch it, but I will search the project for any other reference before renaming.

A test should pin down that behaviour is identical. For several platform and target positions, it should compare the computed velocity components with the values the current formula produces: x-dominant, y-dominant, equal distances, a single axis, and inside the dead zone. It should also confirm that locking an axis zeroes that component of the grab offset and keeps the target fixed on that axis.